Two readouts on the navigation screen show the wrong thing. In metric mode the speed prints the raw product of metres per second times 3.6, with however many digits the number happens to have. It should show km/h with exactly one decimal, truncated rather than rounded, so it matches how the speed panel reads. The imperial altitude readout multiplies metres by 3.2808 to get feet, but its label names a different unit. It should label the value in the unit it actually holds.

Today the metric speed branch computes kmPerHour as a float. It calls Math.Floor on it and throws the result away, then formats meterPerSecond * 3.6 with no format at all. The on-screen value is therefore a full-precision double, and the floor call does nothing. The fix is to truncate to one decimal by flooring kmPerHour * 10, dividing by 10, and formatting with "0.0". I choose Math.Floor over rounding because the panel reads the value cut, not rounded. The stray Math.Floor(kmPerHour) statement can stay; it is harmless. Floor and truncation differ for negative values, so I should check whether meterPerSecond can ever be negative. The invalid-speed path still returns InvalidSpeed unchanged.

For altitude, the imperial value is metres times 3.2808, which is feet. The label, though, uses ImperialSizeAndPositionUnit, and the doc comment admitted the label reads "in". I switch both the valid and null branches to ImperialWidthAndIntervalUnit, which is probably the foot constant; I still need to confirm its string. I also drop the caveat from the doc comment. Tests should pin a metric speed such as 27.7777 m/s showing "99.9", a value whose second decimal would round up still staying truncated, an imperial altitude of 100 m showing 328.1 with the foot label, and the null altitude showing the invalid marker with the same label.